GetEnglishText and GetTextBeforeInit in the text lookup utility each keep a temporary local that is used once and then returned or passed on. This adds noise to simple code. Tidy both methods so they read directly, with no change in behaviour.

GetEnglishText stores the result of PrivateGetTextBeforeInit(inTextId, TextLanguage.EN) in ret and then returns ret. GetTextBeforeInit stores AppSettings.GetLangIdBeforeInit() in tx and uses tx exactly once, as the language argument to PrivateGetTextBeforeInit. Neither local is read anywhere else, so I can inline both: return the lookup directly, and pass the language call as the argument. The order of evaluation stays the same, since the language id is still fetched before the private lookup runs. I keep the str local in GetTextBeforeInit because it is read twice, once in the upper-cased-id miss check and again afterwards.

I am changing form only. Signatures, argument values and the miss-detection comparison all stay as they are. No callers need to change. A test only needs to confirm that English and before-init lookups return the same strings as before, for both hits and misses.